In the file-deletion request handler, the local named `fileRepository` actually holds `unitOfWork.CyleVelFileMetadataRepository`. The real file repository is used a few lines later, so the name misleads readers. Rename it so each variable says what it holds. Behaviour must not change.

When an `oxFile` is found, the handler takes the metadata repository from the unit of work and stores it in `fileRepository`. It looks up metadata by `oxFile.FullName` and deletes the jump actions and the metadata entry. Then it deletes the file itself through `unitOfWork.CyleVelFileRepository`. Having `fileRepository.Delete(metaData)` sit next to `CyleVelFileRepository.Delete(oxFile)` makes it look as if the file is deleted twice, or as if the wrong repository is used. I will rename the local to `fileMetadataRepository`. That pairs naturally with `jumpRepository`, which stays as it is.

This is a pure rename of a local inside one block. Its only uses are the `FindByFullName` lookup and the `Delete(metaData)` call, so nothing outside the method is affected. I am doing the same kind of cleanup in neighbouring handlers and repositories. No new test is needed. The existing deletion behaviour should stay as it is: the metadata and its jump actions are removed, then the file.